When a wizard page moves itself on, as the run-setup page does once its output finishes, it signals "go next" without saying which page is doing so. The handler cannot tell which page finished. The signal should identify the page that raised it, so the wizard can advance from the right place.

Right now RunSetupPage declares a parameterless GoNext event that implements SetupPage.GoNext. At the end of its run it leaves the output on screen for 2.5 seconds and then raises GoNext with no arguments. Whatever handles that event gets no sender, so it has to assume which page is current or keep its own record. I want the event to carry the raising Form. The SetupPage interface's GoNext takes a Page parameter of type Form, and every implementer has to match that signature. That includes InstallLocation and Welcome, not just this page. I could have the handler read the currently displayed page instead, but passing Me is explicit and holds up even if the display changes before the event is handled.

Here the change is small. The declaration gains the Page parameter, and the RaiseEvent passes Me. The handler that subscribes to GoNext, probably in Main, still needs a look so its signature matches. It should also use the page it is given, for example by calling GetNextPage on that page. A test should check that when the run finishes, the handler receives this RunSetupPage instance.